Test setup code has no easy way to fill in a script's serialized fields, including private [SerializeField] ones and those declared on base classes, the way a loaded scene file would. Tests need this so they can build scenes in code and wire up components before running boot, splash and title flows.

The host helper class in namespace Host already has small static setup helpers, such as one that builds a camera and attaches a tk2dCamera. There is nothing for assigning a component's inspector-set fields, and many of those are private [SerializeField] members. Some sit on a base class. So a plain GetField on the runtime type with NonPublic does not reach them, because private members of a base type are not returned for the derived type. I'll add a generic extension that walks from GetType() up through BaseType. At each level it looks up the field with Instance, Public, NonPublic and DeclaredOnly. It sets the first match and returns the target so calls can chain.

If no type in the chain declares the field, it should throw an ArgumentException naming the field and the type. A typo in a scene builder then fails loudly instead of leaving a default value. A test should cover three cases: a private field on a base class is set, chaining returns the same instance, and an unknown name throws.